The Layouts panel lets users create, activate and delete layouts, but it gives no way to copy an existing layout. Users want a "Duplicate Layout" toolbar button that makes a copy of the selected layout next to the original, so they don't have to rebuild similar pages by hand.

The panel test currently walks through creating layouts, activating "Page 1" from the grid's context menu, and then pressing the "Delete" button. After that, only "Page 2" is left, and the test checks this with Single(). What I need is a button with the tooltip "Duplicate Layout" in the panel. With "Page 1" selected, it should produce a page named "Page 1 (copy)". That copy should appear right after the original in the order GetPageViews returns, so the list becomes "Page 1", "Page 1 (copy)", "Page 2".

I'll extend the existing test rather than write a separate one, because the setup (creating pages and selecting "Page 1") is already in place. Since duplicating leaves two pages after the delete, the final assertion can't rely on Single() anymore. It should compare the full ordered list of names, "Page 1 (copy)" and "Page 2". That checks two things: Delete still removes the selected original, and the copy survives. It also pins down the copy's naming suffix and where it sits in the order. The panel code that wires up the button, and the logic that duplicates the page, still need to be checked to make sure they behave this way.